For margin-trading (RZRQ) orders split across accounts, the split by BeginAmt can divide by zero. The guard checks the total for all selected accounts, not the total for this product group, so a group whose accounts sum to zero still gets divided. The allocation should give zero for that account instead of a bad quantity.

Both RZRQ allocation branches work the same way. The bid/offer branch and the later branch guard only on TotalBeginAmt > 0. They then compute beginAmtTotal as the sum of BeginAmt across prodGroup and set num to orderQty * beginAmt / beginAmtTotal. The existing comment already says the check is on the selected accounts' total, not this product's total. So beginAmtTotal can be zero, or close to zero, while TotalBeginAmt is positive. The division then produces infinity or NaN, or a huge quantity when a float total comes out slightly above zero.

I'll check beginAmtTotal in both places and return 0 when it is at or below 0.00001. Using a small epsilon instead of an exact zero test also covers tiny leftovers from summing BeginAmt. Returning early skips the break in the first branch, which fits, since no split is possible. I'll reword the comment so it says the group total is checked too. A test should cover a product group whose accounts all have zero BeginAmt while other selected accounts have positive amounts, and assert that the result is 0 in both branches.